The CSV export produces broken output whenever a value contains a comma, a double quote or a line break. Quoted values are wrapped without escaping inner quotes, and unquoted values are written raw, so a value like a,"b" splits into extra columns or corrupts the row. Exported files should follow standard CSV quoting, so that any spreadsheet or CSV parser reads every field back exactly as stored. This applies in every enclose mode and to the header row.

Right now the export loop builds each line by plain string concatenation. The header wraps each ColumnName in double quotes. For data, Enclose() == 2 and String-typed columns get wrapped in quotes, while Enclose() == 0 and non-string columns are appended as dr[I] + "". Nothing doubles an embedded quote, and nothing protects an unquoted field that holds a comma or newline. So in mode 0 a value of a,b comes out as two fields, and in the quoting modes a value with a quote in it ends the field early.

I'll put the formatting in one small static helper that takes the text and a flag saying whether to enclose. When the flag is set, or the text contains a comma, a quote, CR or LF, it doubles the quotes and wraps the text. Otherwise the text passes through unchanged. That keeps the existing mode logic: mode 0 stays unquoted for ordinary values, and numbers stay bare. The only difference is that problem values get quoted when they need to be. Patching each of the five call sites separately would repeat the escaping rules five times. A null value still becomes an empty string and stays unquoted in an unenclosed field, so a trailing empty field still ends with a comma. The tests should seed a row containing a,"b" and expect "a,""b""" both under -c and in the default unquoted file output, while the numeric and Japanese values stay unchanged.